The comments in the cash-register closing view model (ModeloVistaCorteCaja) still carry internal planning tags. Priority markers like "P0:" and "P1:" prefix comments and doc summaries on the Corte X and Corte Z flows, and requirement codes like "[REQ-CORTE-003]" are attached to field comments. These tags mean nothing to someone reading the code now. They make the comments harder to read and will go stale. The comments should explain what the code does, in plain language, with no tags and no change in behavior.

Several comments in ModeloVistaCorteCaja start with priority tags. The permission checks in AbrirModalArqueoXAsync and AbrirConfirmacionCorteZAsync are marked "P0:". The direct-cut branches guarded by PuedeCorteDirecto are marked "P1:". So are the XML summaries on EjecutarCorteXDirectoAsync and EjecutarCorteZDirectoAsync. Other comments in the class carry requirement codes: the field comments on _totalCortesRegistrados, _mostrarModalRectificarCorte and _montoRectificado, and the formatting note in SincronizarTextoEfectivoContado, which also opens with "CORRECCIÓN FORMATEO". These codes were planning scaffolding. The code now reads as finished, so the tags only add noise.

I will keep the descriptive text of each comment and drop only the prefix or the bracketed code. For example, "Validar permiso de cerrar turno" and "Ejecuta Corte Z directamente con el monto esperado, sin modal." stay as they are. I could delete these comments entirely, but most of them say something useful: why a permission check exists, that the direct path skips the modal, and that the formatting keeps trailing ".00" and ".50" while the user edits. That intent is worth keeping. I am not touching any logic. The checks against PuedeRealizarCorteX, PuedeCerrarTurno and PuedeCorteDirecto, the notification messages, and the N2 InvariantCulture formatting all stay the same.

The edits touch only comments and XML documentation. The compiled behavior does not change and the generated documentation text changes only in wording, so no new test is needed, and existing tests should pass unchanged. It is probably worth searching the rest of the project for other leftover "P0:", "P1:" or "[REQ-CORTE-" markers, so the cleanup is consistent and not partial.